The waveform peak and silence-threshold tests only exercise plain WAV files, but real libraries are mostly MP3. Decoding an MP3 can shift or pad the audio slightly, so peak shape and auto-detected in/out points could drift without any test noticing. I want the same two checks, the tone-and-silence peak pattern and the detected in point, out point and duration, to run against an MP3 version of the same generated tone too. Decoder padding should get a reasonable allowance, and WAV should keep its tight bounds.

Right now WaveformPeakServiceTests writes a synthetic WAV with WriteTone and feeds it straight to WaveformPeakService. PeaksFollowTheSilenceAndTheTone checks that the peaks stay near zero in the silent tail, and SilenceThresholdsAreFoundWhereTheFileHasThem expects an in point of 1000 ms, an out point of 3120 ms (last sound plus 120 ms of tail) and a duration of 4500 ms, each within about a millisecond. Nothing covers compressed input, and that is where decoder priming and padding could move the detected points.

I'll turn both facts into theories with a bool for MP3. When it is set, the test converts the generated WAV with an external ffmpeg process using libmp3lame at 128k, writes the result next to the WAV with an .mp3 extension, waits for it, and asserts exit code 0 so a missing or failing encoder shows up clearly instead of as a confusing decode error. Building the MP3 from the same WAV keeps the expected timings identical, so the assertions don't need a second set of numbers. I'd rather not check in binary MP3 fixtures, because they would drift away from the generator. The cost is that ffmpeg has to be on the test machine's path.

For the thresholds I'll write each bound as a centre plus or minus a tolerance: 1 ms for WAV, which keeps the current strictness, and 30 ms for MP3, which is wide enough for encoder delay and frame padding but still catches a real misdetection. The peak test keeps its loose per-byte limits (the tail must stay at or below 2), which should hold for MP3 as well, although that is worth confirming once the test runs.